The Turkish number-to-text helpers give wrong output for several common values. 1000 reads as "BİR BİN" instead of "BİN". Round tens such as 20 or 50 leave a stray space, so 20.50 does not come out as "YİRMİ TÜRK LİRASI VE ELLİ KURUŞ". Fraction denominators ignore vowel harmony: 0.005 should read "BİNDE BEŞ". Fractions with many digits, such as 0.3000000001, fail instead of reading "ON MİLYARDA ÜÇ MİLYAR BİR". Amounts between -1 and 0 lose their minus sign. These strings appear on documents, so they must be correct Turkish.

Five separate defects cause these failures. In ConvertAmountToText the value is formatted and split, then the integer part goes through long.Parse. For something like -0.50 the integer part is "-0", which parses to 0, so the sign is lost. I add an "EKSİ " prefix only when number is negative and integerPart is zero. I assume ConvertIntegerToWords already handles the sign for larger negatives, but that still needs a check. In the fraction path the digits after the separator go through int.Parse. Ten digits, as in 3000000001, do not fit in an int, so I parse them as long to match the integer part.

The denominator builder takes the suffix as text[num..], where num is Length - 2. That slice is two characters long, so it never equals the single lowercase vowels it is compared with. Every group therefore gets "DA". The group names are uppercase Turkish, and an ordinal ignore-case compare does not map "i" to "İ". I take just the one character at num and compare it against "E", "İ", "Ö", "Ü". For "BİN" that character is İ, which gives "BİNDE". For MİLYON and MİLYAR it is O and A, which give "DA".

In the group loop, a value of 1 in the thousands slot (i == 1) must drop "BİR", giving "BİN". Larger groups keep "BİR MİLYON" and similar. In ConvertThreeDigits the tens branch always appends a space plus _ones[rest % 10]. When that digit is zero, this probably adds an empty word and leaves a double space mid-sentence, which the final Trim cannot remove, so I append the ones word only when the digit is nonzero. A test should pin down four cases: 20.50 as an amount, 1200 giving "BİN İKİ YÜZ", 0.005 giving "BİNDE BEŞ", and 0.3000000001 read through the long fraction path.